When there are no citizens or no followers, the HUD labels show no digit at all. The population label shows only the citizens suffix, and the followers label shows just " FOLLOWERS". Both should read "0" in that state so players can see the count is zero rather than a blank or broken label.

In the UI update, showGlobalPop and showFollowers are formatted with the custom pattern "#,#". In .NET, "#" is an optional digit placeholder, so a value of 0 produces an empty number. A comment above the followers line already notes this, and the population label has the same problem whenever globalPop.Length is 0. The fix is to use "#,0" in both places. The "0" forces at least one digit, and the grouping separators for larger numbers stay as they are. Switching to "N0" would also work for the number, but these patterns carry the literal suffix (citizensString and " FOLLOWERS") inside the format string, so keeping the custom pattern is the smallest change. Once the fix is in, the stale comment has to go.

showGold and probably other resource labels still use "#,#" and will show blanks at zero. Those need a look, but I'm keeping this change to population and followers. If citizensString ever contains format characters such as "0", "#", "." or ",", it would be read as part of the pattern, so that is worth checking. A test should confirm that 0 renders as "0 FOLLOWERS" and the population label shows "0" plus its suffix, and that 1234 still renders with a group separator.